The BackColor, ForeColor and BorderColor properties in this grid-controls file point their design-time color editor at an assembly named "Midenix.Web.Design.v11.1". The design assembly that actually ships is "Infragistics.Web.Design.v11.1", with the same version, culture and public key token. Because the assembly name does not match, Visual Studio cannot resolve the color picker for these properties, and the property grid shows no color editor. The editor reference should name the real design assembly so the color picker works at design time, the same way it should for the other controls.

Each of the three color properties here, BackColor, ForeColor and BorderColor, carries an Editor attribute. The attribute holds an assembly-qualified string that names Infragistics.Web.UI.Design.ColorUITypeEditor inside "Midenix.Web.Design.v11.1", along with Version=11.1.20111.2238, neutral culture and token 7dd5c3163f2cd0cb. The designer resolves the editor from this string at runtime through the type name. If the assembly name is wrong, the lookup quietly fails and the property falls back to the default editor. Nothing breaks at compile time, which is probably why the mismatch went unnoticed.

The namespace in the string is already Infragistics.Web.UI.Design, and the design assemblies are named Infragistics.Web.Design.v11.1. So the "Midenix" prefix is the one piece that does not match. The fix is to change only the assembly name and keep the type name, version, culture and token exactly as they are. I could switch to a typeof reference instead of a string. But that would make the runtime assembly depend on the design assembly, and the string form exists to avoid that dependency. I'll stay with strings.

This is not a problem in one file. The same wrong prefix appears in the editor control color properties, the calendar style properties, WebDropDown's Designer attribute and its color editors, the DataTypeEditor reference, and the jQuery ExtensionEditor reference, which names "Midenix.Web.jQuery.Design.v11.1" and should name "Infragistics.Web.jQuery.Design.v11.1". I need to search the whole project for "Midenix." and fix every Editor and Designer attribute in the same pass, so no control is left half-fixed. I should also check whether any other references, such as project files or licensing, carry the same name. That still needs a look.

A useful test would reflect over the public properties and classes in the assembly, read every EditorAttribute and DesignerAttribute, and check two things. First, no type name string should contain "Midenix". Second, each string should parse as an assembly-qualified name with the expected version and token. If the design assembly is available to the tests, Type.GetType on each string should return a non-null type.